Several view scripts in the Quiz.GameView.Views namespace declare an alias for their own namespace and then reach the view keys through it, as Map.View.X. This is noisy and confusing to read. The view keys should be referred to plainly from inside the namespace, with no behaviour change.

This file sits inside namespace Quiz.GameView.Views but still declares "using Map = Quiz.GameView.Views" and calls SwitchToView(Map.View.MORE) and SwitchToView(Map.View.CONDITIONS). The alias only points back at the enclosing namespace, so View already resolves without it. The alias adds a layer of indirection and suggests a separate mapping type that does not exist. The same pattern appears in the back action of another view and in the views manager's SwitchToMenu and its background and rays switches. I'll drop the alias in all of them together so no file keeps the old style.

Name resolution is the one thing to check. An unqualified View must bind to Quiz.GameView.Views.View and not to some other View type brought in by UnityEngine, Quiz.GameView.States or the SOLLETRO usings. I still need to look at those usings for a clash. The switch cases in the manager need constant keys, and they stay valid as long as View.X binds to the same constants. A compile, plus the existing view navigation, should confirm nothing moved.